The text enums used when building labels and buttons are being renamed across the project: TextAnchor2 values become TextAnchor2.BottomCenter and TextAnchor2.TopCenter, and TextOverflowX values become TextOverflowX.Visible, TextOverflowX.Wrapped and TextOverflowX.Hidden. The forfeit-confirm overlay still uses the old names, so it no longer builds. It needs to use the new names while its title, body and Yes/No buttons look and behave exactly as before.

The forfeit-confirm overlay builds its title and body labels and its Yes and No buttons by passing positional arguments that include TextAnchor2.LowerCenter or TextAnchor2.UpperCenter, and TextOverflowX.Overflow or TextOverflowX.Wrap. The other multiplayer overlays are moving to the renamed members, and most of them pass named arguments whose parameter names are changing too (zindex, width, leading, overflowX). This file passes its arguments by position, so only the enum members need new names here. The mapping is LowerCenter to BottomCenter, UpperCenter to TopCenter, Overflow to Visible and Wrap to Wrapped. TextAlignment2.Center is already spelled the new way and stays as it is. I could make the calls safer with named arguments, but that would widen the change and add risk for no gain, so I keep the positional form.

One thing needs care. The disconnect overlay used a member called None that also maps to Visible, so I should confirm that Overflow really means non-wrapping text that can spill past its bounds, and does not mean clipped. Otherwise the Yes and No captions could start being cut off. The visual check is that the title still anchors at its bottom centre, the body still wraps within its 400 width, and the 160-wide button captions render as they did before the rename.